Several parts of the graph-colouring run give wrong results. "Save solution" writes the current colouring instead of the best one found. Saturation counts coloured neighbours instead of distinct neighbour colours. A vertex with no neighbours is never picked for colouring, so the first colouring can leave it uncoloured. Tabu entries are skipped when they expire. A new best only restarts the no-improvement count while the step-by-step display is showing. I want the saved file, the vertex order and the stopping rule to match what the algorithm is meant to do, whether or not the display is on.

I am fixing five separate faults in the main form. Each one changes what a run produces. The simplest is SaveSolution. Its summary says it writes Solution and not SolutionB, and it does write Solution. Whoever saves after a run gets the last state the ants reached, not the best colouring. Writing SolutionB fixes it, and a test can check that the one line in the file equals SolutionB and has ConflictB conflicts.

CalculateSaturation loops over each colour j and then over the neighbours. It adds one for every neighbour holding j, so it really counts coloured neighbours. In DSatur, saturation means distinct neighbour colours. The fix is to stop the neighbour loop at the first match for each colour, so each colour adds at most one. I considered building a set of neighbour colours instead. Breaking out of the inner loop is the smaller change, and the rest of the method, including the MaxSaturation update, stays as it is. A star graph pins this down: the centre's neighbours coloured 0, 0, 1 must give a saturation of 2, and MaxSaturation must be 2, not 3.

FindVertexToColor starts VarNeighbours at 0. The comparison is probably a strict greater-than, so a candidate with no neighbours can never replace it, and the method returns -1 when every remaining candidate is isolated. The summary even records that as intended. A graph with an isolated vertex then ends its first colouring with that vertex still at -1. Starting at -1 lets any candidate win. The tie rule (first in ListInA wins) is unchanged, and -1 now only comes back when ListInA is empty. I will update the summary to say so. The test is a three-vertex graph with a single edge: every vertex must get a colour, Solution must have three entries, and Conflict must be 0.

In UpdateTabuStatus, each vertex keeps two parallel lists, CycleIndexList and CycleIntervalList, and entries are removed from both when they reach zero. The loop runs forward, so after a removal the next entry shifts into slot i and is skipped for that pass. It does not count down in that pass. Running the loop backward keeps the removals from disturbing the entries still to be visited. The test gives a vertex intervals 1 and 3. After one update, only index 2 with interval 2 should be left.

In RunACO, the check that clears ResetIterations and sets VarCounter back to 0 sits inside the branch that refreshes the display, next to the try that catches NullReferenceException. With the step view off, a new best never restarts the count, and the run stops after VarIterations iterations in total. I will move the check out of that branch so it runs every iteration, and correct the comment. A test should check that a run which improves on the first colouring goes on for more than the requested number of iterations.